Several places in the chart code store a value in a throwaway local variable, use it exactly once and then drop it. Examples are the time offset before scheduling the flush and the deserialized configuration on load. I want these written directly so the code reads more simply, with behaviour unchanged.

In this file, the startup path computes a TimeSpan `a` from DateTime.Now minus the first row's timestamp and only reads its TotalMilliseconds into `timeToAdd`. The load path creates a fresh ConfiguracaoGrafico, overwrites it at once with the result of `ser.DeserializarObjeto(fileToLoad)`, and copies that into `_conf`. The first instance is never used. Neither intermediate adds any meaning. I fold the subtraction into the cast and assign the cast result straight to `_conf`. The same pattern of temporary Image, string and list variables turns up in sibling files, and those get the same treatment, so the cleanup is consistent.

The order of evaluation stays the same. DateTime.Now is still read after the state timer is created. A deserialization failure still throws from the same call, before `_conf` is touched. The only thing that goes away is an unused constructor call, and I should probably check that the ConfiguracaoGrafico constructor has no side effects that anything relies on. No new tests are needed beyond confirming that loading a file still sets `_conf` and that the flush delay is still computed from the elapsed milliseconds.